The startup tests and the main-window tests each carry their own timer loop that watches the open forms and dismisses them. The two copies handle windows differently, and the startup copy is hard-wired to MainForm and DisclaimerForm. The aim is one shared, general way for any test to run code and dismiss whatever windows it brings up, whether those are modal dialogs or plain windows.

Right now the startup tests use a private RunMain. It runs a 100 ms WinForms timer, looks through Application.OpenForms for MainForm or DisclaimerForm, records their type names, and closes them. The main-form tests have a private Dialogs helper instead. It runs a 50 ms timer, picks up any modal form it has not already seen, calls an optional callback, and sets DialogResult to the answer. Neither helper covers both cases. Setting DialogResult on a non-modal MainForm does not close it, so Program.Main would never return. And RunMain's type filter means it only knows about those two forms. So I'll move Dialogs into TestSetup as a public static and make it general.

A modal filter can't catch a form opened with Application.Run, so I'll take a snapshot of the forms already open before the job runs. Any form that is new and not already seen gets recorded, passed to the callback, and given the answer. If it is not modal, it is also closed. The snapshot keeps windows an enclosing test already has open, such as the main form, from being dismissed.

The startup tests then call TestSetup.Dialogs(Program.Main) and map the results to type names. They should still see exactly { "MainForm" } or { "DisclaimerForm" }. The main-form tests should keep getting the same dialog types, and the WinForms usings in the startup test file are no longer needed.